The custom adorner button renders wrong. Its border outline gets painted over by the background fill drawn after it, so the border is barely visible. The inner shape also comes out in the background colour instead of the foreground colour. The border and the foreground-coloured inner part should be visible on top of the background.

In the render method, after pushing a TranslateTransform to buttonPosition, I currently draw borderPart first, filled with foregroundColor and stroked with borderColor. Then I draw outerRect in bgColor, and then fullsize, also in bgColor for both fill and stroke. WPF paints in call order, so the later bgColor geometries cover whatever of borderPart they overlap. The fullsize shape also ends up the same colour as the background, so it disappears into it.

The fix is to order the calls from back to front and correct the colour. First outerRect in bgColor as the backdrop, then borderPart with foregroundColor fill and borderColor pen, then fullsize filled and stroked with foregroundColor. I could instead shrink outerRect so it no longer overlaps, but reordering fixes it without touching the geometry. The Pop stays matched with the single PushTransform. A visual check should confirm the border outline and the foreground-coloured shape both show above the background.